Many files in the XForms app carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise, hides the real dependencies of each page, and makes refactoring or moving namespaces harder. The unused imports should be cleaned out across the project without changing behaviour.

This file imports several namespaces that nothing in it appears to use: `BRILARIA.RFS.XForms.Models`, `ClientSDK.PDFService`, `ClientLib.Data.View`, `ALNOVIA.RFS.Mobile.Services.Common.ViewModels` and the `XForms.RFSWebService` reference. They are probably left over from earlier code that has since been deleted. Because C# resolves types across every imported namespace, stale imports can also cause ambiguous-name errors when two namespaces define the same type. Dropping them shrinks that risk. The rest of the block stays as it is, including `ZXing`, the SDK constants and `ALNOVIA...DomainModel`, which the code still uses.

I am deleting the directives rather than suppressing the warning, because the same cleanup is happening in several other pages and view models. Before deleting each one, I need to confirm that no extension method, attribute or XAML-linked type still depends on it. Extension methods are the easy case to miss, because the IDE does not always report them. The only test needed is a clean build with no new errors or ambiguity.